The test suite repeats the same small helpers in several classes. Each class has its own way to read a static field from the game's assemblies, to count how often a line appears in the output, to build a run of page-turn swipes, and to open the book at its first page. The page tests even borrow the swipe builder from the book tests. These copies drift apart and make each test harder to read. I want one shared set of steps and helpers that every test class uses. The test that buys the book should also check that the purchase leads into the story pages.

The page tests carry a private `Static` helper that does `game.Type("Game", type).GetField(field).GetValue(null)`. They build page turns with `BookTests.Swipes(count, -300, wait)` behind a literal `"wait 25\n"`. They count taps with `Regex.Matches` on an unescaped pattern. Other test classes have their own copies of the same things. The book tests have `LastSceneName` and an escaped-regex `Count`. The race menu tests have `Global`. The purchase tests have `StoreAnswersPaid` and a `TurnTo9_1` constant. The race tests count scene loads by splitting on a string. These all do the same work in slightly different ways, and the page tests depend on another test class just to build swipes.

I plan to put the shared pieces in one place. Reading a static field becomes a method on `Game` itself, `game.Static(type, field)`, because every helper resolves through the "Game" assembly and a `Game` instance is always at hand. Swipes, counting and the purchase steps go on `Steps`, which already holds `ToFirstPage`, `JumpTo8_1`, `OpenMenu` and `BuyTheBook`. Every caller swipes with dx -300, so `Steps.Swipes` can take only a count and a wait. If a test later needs a backward swipe, it already writes `swipe 300 0` by hand. For counting I keep the escaped form from the book tests. The page test's unescaped pattern happens to have no special characters, so its result does not change. Escaping only removes a trap for later patterns that contain parentheses, like `FireworksRed(Clone)`. The split-based count in the race tests gives the same number for non-overlapping matches, so it can use the same helper.

I replace the literal `"wait 25\n"` with `Steps.ToFirstPage`. I still need to confirm that this step is exactly the wait the tests used before, and that the book tests can use it too. Otherwise the timing of every swipe after it shifts. The fireworks test turns thirteen pages with a wait of 2 to reach Scene8_1, and I would rather name that run, probably as `Cars.ToChapterEnd`. That only works if it really is the same sequence. I also need to check that the other users of that step expect the same end state, and that the trailing `wait 9` still lines up.

In the purchase tests, the test that checks a successful buy can now just call `Steps.BuyTheBook`, since that step jumps to Scene8_1, makes the store answer paid and continues. The test that needs a paid store but does not turn the page keeps calling `Steps.StoreAnswersPaid` directly. The refusal test also gains a check on the dialog's question text, so the prompt is pinned and not just its buttons. The book tests' `WithPrefs` builds its temporary data folder by hand. That folder naming should probably come from `Game` as well, so it matches whatever `new Game()` uses.

The long reading test buys the book and then swipes 22 pages to Scene24_1. Today it only asserts the far end. If the purchase goes wrong, the failure shows up as a missing Scene24_1, which says nothing about the cause. I will assert that `StoryScene.assetbundle` is fetched with a 200, and that Scene9_1 and Scene10_1 load, before the later checks. That pins down the hand-off from the locked book into the paid pages.

Once this is done, the page tests no longer need `System.Text.RegularExpressions` and neither do the book tests. Both imports can go. Each rewritten test should still pass with the same assertions as before. Passing that way shows the shared helpers behave exactly like the local ones they replace, in both counting and timing.